In the main activity's setup, the variable that holds the third bottom-navigation item view is named `bottomNavigationView`. That name suggests the whole navigation bar, not the messages item that the notification badge is inflated into. The name should describe what it holds so readers aren't misled.

The current code takes `btmNavigation`, gets its first child as a `BottomNavigationMenuView`, and takes that view's child at index 2 as a `BottomNavigationItemView`. It stores this in `bottomNavigationView`. It then inflates `NotitificationLayout` into that item and looks up `messagenotificationbadge` for `TvNotificationBadge`. The name reads like the `BottomNavigationView` itself, which is `btmNavigation`, so it is easy to misread which view the badge is attached to. I'm renaming it to `messagesItemView`, since the badge is the message notification badge. This matches the other naming cleanups elsewhere, such as `registerGcmToken`, `fileUri` and `fileExtTextView`.

This is a local rename only. The inflate call, the index, and the badge lookup stay the same, so behaviour is unchanged and no test is needed beyond a build. The misspelled layout name `NotitificationLayout` is a resource name, and I'm leaving it alone.